The Seguimiento forms still call the focus and Enter-key setup through DecorateGui from the shared GUI utility layer and import several namespaces they no longer need. They should rely on the Seguimiento business layer for this setup, so the module no longer depends on those shared utilities.

On load, this form calls LoadCombos and then sets up its inherited controls with DecorateGui.setFocus and DecorateGui.setEnterEventAllControl on this.Controls, before calling setTitulo. DecorateGui comes from Alpha.Util.Gui. The file also imports Alpha.Util.Utils, Alpha.Gui.Comun, Alpha.DAO.Seguimiento.DB and Alpha.DAO.Seguimiento.UtilDao, which the rest of the file probably doesn't use. The sibling forms follow the same pattern, so all of them should move together to the Seguimiento-level helper, HelperVistas in Alpha.BO.Seguimiento, with its PascalCase SetFocus and SetEnterEventAllControl.

I'm keeping the call order and the arguments as they are, so focus and Enter handling should still apply to the same controls. After removing those usings, the file still has to compile. I need to check that nothing else in it depends on the dropped namespaces. A quick test: open the form, confirm the initial focus is set, and confirm that pressing Enter moves from one control to the next as it does now.